Setting a custom icon name as a string does not work reliably. This affects the Name property of comments, stamps, file attachments and sounds, and the watermark's Align switch. These setters go through the same name-writing path as the enum-typed IconType and AppearanceType setters. A free-form string such as "Custom" should be written to /Name exactly as given. Reading Name back after a save and reload should return it, and IconType should then report UNDEFINED. Turning Align on should add a /FixedPrint dictionary with /Type FixedPrint, and turning it off should remove that dictionary again.

Each of these annotation classes has two setters that write the /Name key. One is typed, such as IconType, AppearanceType or the attachment and sound icon types, and passes an enum value to SX_PDF_LIB.Engine.SetName. The other is the plain-string Name property, and it calls the same SetName with a string. The watermark's Align setter also calls SetName with a string. When Align is true it writes "FixedPrint" to "/FixedPrint/Type", and when Align is false it writes null to "/FixedPrint". The getters read the raw value through Get<string>, so reading is not the problem. The problem is on the writing side.

SetName is built around the enum setters, and GetName<T> next to it is clearly generic over the enum type. So a string argument probably binds to an overload that expects an enum-like value. It then either maps the string through the enum naming, or fails for a name that no enum member matches. The comment on the comment class says IconType is UNDEFINED for a name that is not an icon type. That contract only holds if an arbitrary string can reach /Name unchanged. I still need to read SetName's overloads to confirm exactly how a string is handled today, but sharing one entry point between the enum and the raw string is the likely cause.

The other option is to make SetName itself detect a string and branch. I would rather not overload its meaning further, because the enum callers depend on its translation from enum value to PDF name. A separate engine call that takes a string and writes it as a PDF name object keeps the two paths clear. It also lets all five string setters share one routine. The enum setters stay exactly as they are.

The null case in Align is the main edge case. With value false, the string setter receives null for "/FixedPrint", and that has to remove the entry, not write an empty name. If the new routine does not treat null as removal, turning Align off will leave a broken or empty /FixedPrint behind, and the Align getter, which only checks for non-null, would still report true. The true branch writes into a nested path, "/FixedPrint/Type", so the routine must create the intermediate dictionary the way SetName did. HAlign and VAlign set Align to true before writing, so they rely on this too. I also need to check that the name is written as a PDF name and not as a text string. Otherwise IconType on reload will not recognise "Key" and similar values when they are set through Name.

The new routine has to exist in the engine binding next to SetName, with the same native object pointer and path-string conventions. I should also look for other places in the wrapper that pass a string to SetName. There are probably more beyond these annotation classes, and they should move over as well.

Tests should pin down several things. Setting an attachment's Name to a custom string should survive a reload with the text unchanged and with IconType equal to PDF_ATTACHMENT_TYPE_UNDEFINED. Setting Name to a standard icon name should make IconType report the matching enum value. Setting a watermark's Align to true and then to false should leave Align false after a reload. Setting HAlign should imply Align is true. The same round trip is worth covering for stamps and sounds, since they share the pattern.